In the alpha-targeting check of ScanViewDiplomacyLabel, the local list that gathers the layer descriptor names is just called `list`, which hides what it holds. Rename it so the method reads clearly and is easier to maintain. Behaviour must not change.

The method first warns and returns false if the LabelMetaModifier doesn't target Alpha. Otherwise it walks metaModifier.LayerDescriptorNames and, for each index whose TargetAlphas entry is strictly greater than 0f, adds that name to a new List<StaticString>. It then returns whether that list contains this.Parent.CurrentLayerDescriptor. The only problem is readability: the local is named `list`, so a reader has to trace the loop to learn that it holds the descriptor names with a positive target alpha.

I'm renaming it to layerDescriptorNames, which matches the source property, and touching only its declaration, the Add call and the Contains call. A more descriptive name tied to "visible" alpha would also work, but mirroring the property keeps it plain. The loop bounds, the > 0f comparison, the warning path and the return value all stay the same. The variable is local, so nothing else in the project needs to change. A test would only need to confirm that the result stays the same for a descriptor whose alpha is zero and for one whose alpha is positive.